Every collection's Find uses its own FindByMethod member names (DataGridView, IdExclude, IdLong, CodeUnit, TypeId, ContentUri, and others) for what are really the same kinds of lookup. Callers cannot count on one vocabulary. The enum should offer one shared set of lookup kinds that means the same thing in every collection.

In this collection's Find, FindByMethod.DataGridView parses display text such as "Name (CODE)". It searches by the enclosed code, or matches DisplayName when the text has no parenthesised part. IdExclude matches on id and also honours excludeId, while Id ignores excludeId. Other collections have the same cases under names like DisplayNameAfterNameOrAfterCode, IdLong, CodeUnit, ContentUri, TypeId and BaseType. Each type grew its own members, so the enum has many names for a few ideas. I am folding them into Id, Code, Name, Uri, Type and DisplayName. Here that means renaming the DataGridView case to DisplayName and dropping IdExclude. I prefer that to keeping aliases, which would only preserve the sprawl.

Dropping IdExclude changes behaviour, so any caller that relied on excluding an id during an id lookup needs a look. What that lookup falls to now also needs checking. The enum declaration and every call site passing the old names must be updated too. Tests should pin down that DisplayName with "Name (CODE)" resolves through Code and that text without parentheses matches DisplayName, both respecting excludeId and ignoreCase. They should also confirm that Id still ignores excludeId.